The tests write their scratch files to one shared fixed folder under the temp directory, each reusing a fixed file name such as layout.pld. That lets tests, or test runs, clash and pick up each other's leftovers. Each test should get a fresh folder of its own.

Right now this test builds the path layout.pld inside a PattoLabelTests folder under Path.GetTempPath(). It creates that directory and deletes any old file before calling WritePattoLabelData and opening a WizardForm. Other tests in the suite put saved.pld, rules.ini and a Templates folder in the same place, and MenuTests points Common.TemplateDirectory there too. That shared folder is the real cause. If two tests run at once, or a run stops halfway, one test can see or delete another's files. The delete-first step only covers one of these cases.

I'd rather not pick a new fixed name for each test. Instead I'll add a small Ui helper that returns a new folder under the temp PattoLabelTests folder with a Guid name, and leave it uncreated. Callers that need the folder wrap the call in Directory.CreateDirectory and use FullName. MenuTests can then keep its template directory uncreated so the menu's load makes it. Because every folder is brand new, the File.Delete call can go. What the test checks stays the same: the .pld file is saved and then the wizard loads it.